When a user leaves via 退出 in the side-bar settings and the app returns to scene 0 and restarts the home page, messages received earlier should be gone. The existing test for this flow never checks that, so a leftover message after leaving could go unnoticed.

SideBarSettingsAndLeaving walks from home through the TopBtnMenu(Clone) side bar into 设置, taps 退出, and then checks only that Home(Clone) is back and 设置 is gone. It says nothing about state kept across the restart. Push messages arrive through the PushMessage object, so any message stored before leaving could survive the reload to scene 0 if it sits somewhere that outlives the scene. Whether the app code already clears that store is something I still need to check.

I'll extend this test, not write a new one, because the leaving path is already set up here. Before opening the menu I send ReceivePushMessage with "0欢迎使用" so a message exists. After home is back I send PushmessageClickedPageJump with 0, which probably tries to open the stored message, and assert that "欢迎使用" is absent from show. Checking right after the restart alone could miss a message that only appears when asked for, so the jump is the real probe. The comment should also say that leaving drops the messages.